The receipt printing code here is out of step with the shared enums. It refers to `ePaymentType.Invoice`, `ePaymentProcessing.PaymentProcessing` and `eOrderType.Return`/`Adjustment`. The other printing formats are being aligned on different names for the same cases. Because of this, this printer probably does not build against the current `MobileDatabase` and `sollevik.PricingLogic` types, or else it drifts from its siblings. It needs to label credit-invoice payments, print the "CC Payment" line for card-on-file terms, and gather discrepancies for the same order types as the other formats. A using directive that is no longer needed should go too.

Three things in this printer depend on enum values. The payment summary switches on `MobileDatabase.ePaymentType` and prints "Credit invoice #" plus `CheckNumber` under `Invoice`. The EFT branch checks whether the payment terms' `PaymentProcessing` equals `ePaymentProcessing.PaymentProcessing` to choose "CC Payment". Discrepancies are collected only when `OrderType` is `Return` or `Adjustment`. The description-parsing helper also falls back to `Invoice` both when there is no first word and when nothing else matches. The sibling printers are moving to `CreditInvoice`, `CreditCardOnFile`, `DeliveryOfDownloadedOrder` and `DownloadedOrderToBeDelivered`, so this file probably names members that the enums no longer have.

I will use the same names the other formats use rather than inventing aliases or local mappings. Keeping one vocabulary across every printer keeps their output in step. Both fallbacks in the parsing helper become `CreditInvoice`. That matters because the switch elsewhere then routes unmatched descriptions to the credit-invoice label, and a mismatch there would silently push them to the default case. Changing the discrepancy condition alters which orders print discrepancies. The comment above it still says return and adjustment orders, and the "Any other word means Invoice" comment also needs a look, so both should be brought in line. The `sollevik.PricingLogic.Receivables` using looks unused, so I will drop it. If anything still relies on it, the build will tell me.

A test should feed an order with a credit-invoice payment and check the "Credit invoice #<CheckNumber>" text. It should also use EFT terms with card-on-file processing and no recorded payments, and expect the "CC Payment" line. For each of the two delivery order types, it should check that discrepancies appear when the setting is on and at least one exists. Another type should not trigger them. Finally, the parser should map an empty description and an unrecognised first word to `CreditInvoice`.